Level selection in ChooseLv keeps a throwaway local variable for every banner it instantiates (temp, temp1, temp2, temp3). Each one is used once and then dropped. This adds noise to a small switch and may cause unused or shadowing warnings. The wanted result is tidier code with exactly the same behaviour: the same level file loaded per mode, and the same banner placement.

Right now each case of the mode switch sets fileName. The EASY, NORMAL, HARD and default cases then instantiate the matching banner prefab under parentMode and store it in a fresh local GameObject. That local is used only to call transform.SetSiblingIndex(10). The RANDOM case sets only fileName and creates no banner. Because the locals are never read again, I can chain SetSiblingIndex(10) directly on the Instantiate result. The prefab, the parent and the index all stay as they are. I am not pulling the instantiate into a shared helper or out of the switch, because RANDOM and default differ in ways a merge would blur. Inline chaining keeps each case readable on its own.

The comment about sibling index 10 stays with the EASY case, since it explains the draw order and notes that RANDOM has no banner. Related cleanups go in alongside: the unused string n in menu, the unused check flag in GamePlay, and the coroutine temporary before StartCoroutine(win()). A quick check should confirm that each mode still loads its level file and places its banner at the same sibling index.